The server test helper that hands out a checked-in device blocks on the check-in by reading `.Result` on its task, inside tests that are already async. This mixes sync-over-async into the xUnit suite. It ties up a test thread while the request runs, and it can hang or surface failures wrapped in an aggregate exception instead of the real one. The wanted outcome is that getting a checked-in device in the server tests is awaited like every other repository call, so the sheet, buy, rate, score and play tests run fully async.

At the moment `Device.CheckedIn()` builds a new `Device` and asserts on `device.Repository.CheckIn().Result` before returning it. In these sheet tests every caller is itself an `async Task` test method. The tests download a sheet, buy it, rate it, post a score or count a play, and they await every repository call except this one. So the first step of each test blocks on a network round trip. If the check-in throws, the test sees an `AggregateException` wrapping the real error rather than the real error itself.

I'm making the helper `async Task<Device>` and having it await `CheckIn()`. The simpler option would be to keep the synchronous signature and use `GetAwaiter().GetResult()`. That unwraps the exception but still blocks, so it doesn't really fix anything. Since every call site is already async, returning a task costs only an `await` at each call. The helper needs `System.Threading.Tasks` imported. In this file, each place that gets a device, including both the player and the author in the upload test, gets `await Device.CheckedIn()`. The other test classes that use the helper need the same edit, or they stop compiling: a `Task<Device>` has no `Repository`. I'll go through every caller in the project.

The assertion inside the helper stays as it is, so a failed check-in still fails the test at that point. Order matters in the upload test. The player has to check in and load its local sheets before the author uploads, and awaiting keeps that sequence. No test asserts on how the device is created, so the check is that the suite compiles and each test passes with its existing assertions.